Pages left by means other than their close command do not reliably save their view model. A back press while a page is covered, or a pop to the root that skips intermediate pages, can lose edits, for example a new event made in the wizard or a bill being closed. Every page that leaves navigation, however it leaves, should save its work.

Today the base page overrides OnDisappearing. It calls OnClosePage on the view model, when that is an ISaveViewModel, only if the page is absent from both Navigation.NavigationStack and Navigation.ModalStack. OnDisappearing fires only for the page that was visible. A page that is popped from underneath, such as a wizard step removed by a pop to the root, never disappears in that sense and so never saves. The stack check can also be racy around animations. OnParentSet with a null Parent is the signal that the page has actually left the navigation tree, whatever the route. That lets me drop the System.Linq import and the stack inspection.

With this, saving can start while the close command's own BeforeClosePage hook is still waiting. The close path therefore has to treat a TaskCanceledException as meaning the page is already gone, and skip its PopAsync. Tests should pin down that closing the wizard from its last step lists the new event. They should also check that a back press while a closing bill asks who paid still leaves the bill saved.